The motor stage reply checks never recognise real replies. A move-status reply such as "1:MS=00" has the axis digit first, then ':', then the letter, but the move-status check expects a 6-character reply with ':' at index 3 and the letter at index 1, so it always rejects it. The position check expects the same wrong layout. As a result, position and move-status polling for an axis never succeeds. Separately, the deceleration command prints its value using the machine's culture, so on a comma-decimal system the stage gets a malformed number. Both checks should accept correctly formed replies for the right axis, and the deceleration command should always use a '.' decimal point.

Right now IsPositionResponse requires the reply to be exactly 15 characters long, with the first ':' at index 3, a 'P' two places before it at index 1, and the axis number at index 0. IsMoveStatusResponse does the same with 'M' but requires a length of 6. The doc comment itself shows the real move-status reply "1:MS=00": axis digit at 0, ':' at 1, 'M' at 2, and 7 characters long. It even admits that this example fails the length check. So the layout the code expects does not match what the stage sends, and both checks return false for every real reply. The cause is wrong offsets around the colon, not a problem with how the reply is read.

I keep the structure of both checks the same and change only the positions. The colon must be found at index 1, the letter is the character just after it, and the axis digit is the character just before it. For move status the expected length becomes 7. For position the 15-character length stays as it is; I only move the colon and letter positions. I also rewrite the doc comments so they describe the new layout and no longer call the example reply a failure. Some rejections stay the same. An echo glued to the output, or the ESTOP reply, changes the length and is still rejected. IndexOf returns the first ':', so any later colon does not matter once the first one is at index 1. The single-character axis comparison means a two-digit axis value never matches. I am not touching that here, but it is worth checking separately whether any MotorAxis value is 10 or more.

DefineDeceleration builds its command with plain interpolation of a double, and that uses the current culture. Under something like de-DE it would produce "0,5" instead of "0.5". Wrapping the string in FormattableString.Invariant fixes this without changing the command text on invariant-style cultures. The other command builders that take doubles, such as the acceleration setters, probably need the same check. I should look at them while I am here.

Tests should cover these cases:
- "1:MS=00" is accepted for axis 1 and rejected for axis 2.
- A 6-character or an echo-prefixed move-status string is rejected.
- A 15-character reply starting "1:P" is accepted for axis 1.
- A reply with the colon at index 3 is now rejected.
- Null or empty input stays false.
- DefineDeceleration with a fractional value run under a comma-decimal culture produces a '.' separator.